In the method that places a part under its airship's container and turns its model, the local variables have names that say nothing (gameObject, transform, transform2), and the second one shadows the component's own transform. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

Right now, when airshipNetId is not empty, the method finds the airship with ClientScene.FindLocalObject. It then looks up the child named by containerName and parents base.transform to it. When modelRotation is not zero, it finds the "Model" child and rotates it in Space.Self. The locals are called gameObject, transform and transform2. The name transform is especially confusing here, because it sits right next to base.transform, and in the parenting branch the code needs the explicit base only because of that name. I'll rename the three locals to airship, container and model. In the rotation branch I'll also drop the extra .transform after Find("Model"), since Find already returns a Transform.

This is a naming cleanup only. The null-id check, the zero-rotation skip, the parent call and the rotation stay exactly as they are. If a lookup fails, a missing airship or container still throws the way it does now, and I'm deliberately not changing that here. No other code needs to change. Existing behaviour checks should still pass: the part ends up under the container, and only the model rotates.